The data-access providers in Obvobex.Altrix.Data.Bases do not agree on which helper class runs their commands. This provider calls a Utility class under the Bases namespace, other providers call one under SqlClient, and some still use Zennolin namespaces or a SqlServerDao import. The result is a data layer that does not build, or builds only against scattered copies of the same helper. Every provider should use the one shared Utility in Obvobex.Altrix.Data for running commands and mapping parameter types. Behaviour must stay the same: GetAll, Delete, GetByIdSysValorPosicion, Find, Insert and Update should work as they do now.

This provider builds its stored-procedure commands itself. It then calls `Obvobex.Altrix.Data.Bases.Utility` to run them: `ExecuteReader` for GetAll, GetByIdSysValorPosicion and Find, `ExecuteNonQuery` for Delete, Insert and Update, and `GetDbType` to type the custom-field parameters in Insert and Update. Each call site branches the same way. It passes the `transactionManager` when there is one, and otherwise the `SqlDatabase` built from the connection string. That branching is correct, and I am not touching it.

The problem is where the helper is referenced. The sibling providers I am updating reach the same helper by other names. One uses `Obvobex.Altrix.Data.SqlClient.Utility`. Another uses `Obvobex.Zennolin.Data.Utility` with Zennolin model types. Another also uses `Bases.Utility` and imports `SqlServerDao`. The fully qualified form in the Zennolin file shows that the helper's intended home is directly under the Data namespace. The `Bases.Utility` spelling in this file probably points at a class that is being retired or never belonged there. I want every provider to call `Obvobex.Altrix.Data.Utility`, so there is exactly one implementation.

I could add a using directive and call plain `Utility`. I am not doing that, because this file sits in the Bases namespace and could resolve a short name to the wrong class. These generated providers already qualify every helper call fully, and keeping that style makes it clear which class is meant. I am also not keeping a `Bases.Utility` forwarder. A forwarding shim would keep the duplication alive, and the point is to have one helper. I am adding `using Obvobex.Altrix.Data.SqlClient;` at the top, matching the other providers. It probably supplies types the file uses unqualified, such as the `SqlDatabase` wrapper. I still need to confirm which types it brings in, and check that nothing in SqlClient clashes with a name already used here.

The main risk is behaviour drift if the Data-level helper differs from the one this file called before. Its `ExecuteReader` and `ExecuteNonQuery` overloads must accept both a `TransactionManager` and a `SqlDatabase` with a command wrapper, as the existing call sites need. `GetDbType` has to map `IdCampoSource` the same way. Insert and Update add one `@`-prefixed parameter per custom field, so a different type mapping would only appear at run time, inside the stored procedure. I also need to check whether the old `Bases.Utility` and `SqlClient.Utility` hold extra overloads that callers elsewhere still use. Once nothing references them, they can go.

The surrounding logic stays as it is. Delete still reports false when no row is affected. Insert still reads the output key after execution with a `(long)` cast. Update still calls `AcceptChanges` after executing, whatever the row count. The `OnDataRequesting` and `OnDataRequested` notifications keep their names and arguments. The other providers that are not yet updated need the same treatment in the same pass, including any still on Zennolin namespaces. Otherwise the data project will not compile as one unit.

For tests, the data project must first build with no reference left to `Bases.Utility`, `SqlClient.Utility` or `SqlServerDao`. Beyond that, I want coverage of GetAll and Find both with and without a transaction manager, so both overloads are exercised. I want Delete checked for a true result on an existing key and false on a missing one. I also want Insert and Update run against an entity with custom fields, to confirm the parameter types and the returned key are unchanged.